The measurement archive can be searched and its files loaded, but nothing checks that the archive viewer actually shows the values from an opened file. If the viewer comes up empty or shows wrong figures, no test fails. I want coverage showing that after loading a saved measurement file the way the archive search dialog does, the viewer's summary and protocol data show the correct minimum, maximum and number of measured values.

The existing archive tests stop at LoadProtocolDataFiles. They check the loaded list, for example that the logger's station name comes back as "Station 1". They never open frmMeasArchivViewer. The archive is now reachable from the main menu, where mnuArchiv opens frmMeasArchivSearch, so the viewer's display needs to be tested too. I'll do the same thing cmdOk_Click in the search form probably does. I write one file with the existing MeasDatei helper, with two values, 1.5 and -2, load it through LoadProtocolDataFiles, then construct the viewer with the result and call Show so the controls are created.

I won't look up specific controls by name. Instead I walk the control tree with a stack and collect every uctrlArchivData that has non-empty Text. That keeps the test independent of where the summary and protocol panels nest the fields. Min and max should each appear twice, once in the summary and once in the protocol data. Their values are formatted with "f2" from the current culture, so the expected strings use (-2.0).ToString("f2") and 1.5.ToString("f2") instead of literals. The labels come from the ARCHIV_VIEWER_YMin, YMax and Anzahl resources. For the count I only assert that some field reads "2", because I'm not sure it shows up in both places. The viewer is disposed through using.